The MIB parser's rule methods pass follow sets to `match` and `pushFollow` under short three-letter names such as `aiv`, `ajh` and `amt`. Those names say nothing about which token or sub-rule they guard, so the rules are hard to read and debug. The field declarations in the other part of the `MibParser` class are also being reworked, and these references have to agree with them. The goal is for every follow-set reference in these rules to use a name that matches its declaration and is readable. The parser must still build, and its parsing and error recovery must behave exactly as before.

Today each rule here, from `optionalInformationSyntax` and `actionInformation` through `builtinType`, `enumerated`, `integer`, `octetString`, `byteString`, `sequence`, `set`, `enumLabels`, `enumLabel` and `commaEnumLabel`, passes a static `BitSet` to `match(input, TYPE, set)` or to `pushFollow(set)`. After each sub-rule call it pops with `state._fsp += -1`. The sets have names like `ajp`, `akw` and `amu`. I can't tell from a name which position in the grammar it belongs to, so reading recovery behaviour means cross-referencing by hand.

The declaration side of the class is already changing. The `followSetNN` block and the declared `FOLLOW_...` fields are being reworked, and `tokenNames` becomes `_tokenNames`. These call sites have to refer to whatever that part declares, or the partial class won't compile. So I'm renaming the references in step with the declarations rather than leaving the short names in place.

I'm using two naming forms, following the declarations rather than inventing a single scheme here. The early rules, up to and including `enumerated`, get the descriptive ANTLR-style form, for example `FOLLOW_ENUMERATED_LITERAL_in_enumerated1024` and `FOLLOW_booleanType_in_builtinType917`, which names the element, the rule and a grammar position. From `enumLabels` onward, and in `integer`, `octetString`, `byteString`, `sequence` and `set`, the references use numbered `_followSetNNN` names. The numbers rise in the same order as the old short names did. For example, `ajt`/`aju` become `_followSet115`/`_followSet116`, and `akh` in `integer` becomes `_followSet129`. The sibling part of the class already uses `_followSet124` through `_followSet128` and `_followSet131` through `_followSet134` for `optionalEnumeratedValue`, `optionalEnumeratedFlag`, `enumeratedFlag` and the integer ranges. Renaming every declaration to the long descriptive form in one go would be nicer to read, but it is a much larger edit across several files. Keeping the numbered form where the declarations use it keeps the two sides in step.

The real risk is a mis-mapping. If a reference points at the wrong `BitSet`, everything still compiles, but recovery quietly resyncs on the wrong tokens. I'm keeping the order strictly one-for-one so that `aki` goes to `_followSet130` and `akl` to `_followSet133`. I'm also checking that the gaps match the declarations: nothing between 134 and 137, 142 and 144, 153 and 174, or 177 and 188 is referenced here. The literal token numbers `8` and `9` in `booleanType` and `byteString` stay as they are. Every `pushFollow` keeps its paired `_fsp` decrement, which the existing comments warn about. The partly-filled-result behaviour in `enumerated` and `byteString`, and the null-on-failure behaviour in `booleanType` and `sequence`, don't change.

Alongside this, the declaring part drops the now-unneeded `fr.cynero.tools.commons` import. A hand-written `MibLexer` is also coming in, and it builds its token types from the `MibParser` constants. I'll need to check that those constants and the renamed fields are all declared and initialized in the part of the class I'm editing. Any other rule files that still use short names also need the same treatment before the build is clean.

For tests, the first check is simply that the parser compiles. Beyond that, I want to parse a MIB that uses each builtin type: an `ENUMERATED` with several comma-separated labels, `INTEGER` with ranges, `OCTET STRING`, `BYTE STRING`, `SEQUENCE` and `SET OF`, and compare the resulting attribute types with what the parser produced before. I also want inputs with a deliberate error inside an `ENUMERATED` body and inside a `BYTE STRING`. Those pin down that recovery resyncs at the same point and returns the same partly filled types as it does now, which would expose a swapped follow set.